A printer's toner level mapping with no calculation method set can be treated differently depending on where the method is read. When the per-reading path decides whether a raw toner value is a direct percentage, a blank method is not clearly treated as "Direct". The toner calculation step, however, treats blank as Direct. The result is that a raw toner reading may not be stored as a level. Blank or padded method names should mean the same thing everywhere, with blank counting as Direct.

Method names are turned into engine ids in two places. In the reading loop, a mapping whose FunctionName ends with "TonerLevel" has its raw value stored through SetReading only when PrinterDataCalculationEngine.ResolveTonerCalculationMethodId gives 0. That call receives the trimmed TonerCalculationMethod, or an empty string when it is null, so a blank method reaches the engine as "". ApplyTonerCalculation does it differently. It maps null or whitespace to "Direct" before resolving and stores the result in info.CalculationMethodId. I still need to check what the engine returns for an empty string. Unless it happens to be 0, a mapping with no method skips SetReading even though the rest of the code treats it as Direct.

I don't want to copy the "Direct" default into the loop by hand. I'll put a small private static helper next to SetReading that takes a nullable name, maps blank to "Direct", trims everything else, and asks the engine. Both call sites will use it, so the two paths can't drift apart again. ApplyTonerCalculation gets shorter and behaves the same as before. The loop condition is the only place where behaviour changes, and only for null, empty or whitespace-only methods. Padded names such as " Direct " were already trimmed in both places.

Tests should cover a TonerLevel mapping with a null method, one with an empty method, and one with a whitespace-only method. In each case the raw number should be stored as the level. A non-direct method should still leave the value to the toner calculation step. A blank CalculationMethod should still yield CalculationMethodId 0.